The servant lottery, the gold draw reached from the activity menu, has no automated UI test, so regressions in it go unnoticed. I want an end-to-end test in the game's test suite. It should open the servant panel and pick the gold draw, then confirm that the client asks the server for the lottery reset times. It should check the panel's title and price labels. With no gold, it should check that a ten-draw is refused with the game's tip. It should check that a free single draw sends the right request, and that a lottery result shows the rewarded items.

The existing tests in this class drive the client through the fake server. They push server messages with Broadcast or Command, click UI paths, and check what appears on screen or in the server log from a Mark onward. Nothing exercises the servant lottery yet, so I'm adding a new Fact test in the same style. The flow depends on state the panel reads on open. The daily counter for free gold draws (DailySubType_Lottery_GoldFreeNumber) has to be set to 0 first, and the local player's Gold prop has to be synced to 0. That way the panel shows "Free" for one draw and "90000" for ten, and the ten-draw button hits the "Not enough gold." tip instead of sending a request.

The order matters. I open menu item 3 under ActivityClip and take a mark, then click BtnGold. I wait for U2GS_RequestLotteryResetTime rather than asserting right away, because the request is probably sent asynchronously. I answer it with GS2U_LotteryResetTime with both times set to zero so the free draw counts as available. The draw buttons seem to have a cooldown, which is why the failed ten-draw click would block the next click. So I advance the host clock by 1.1 seconds before the single draw. That value is my reading of the cooldown, and it's worth confirming in the panel code. I then assert the exact request text, which has m_isFree=True, m_isGold=True and m_number=1. That pins down that the client picks the free gold path.

For the result I broadcast a GS2U_LotteryResult with two items. I use RunUntil to wait for item_0 with id 10003 to appear under the reward panel's itemOneList, and I dump the screen description and errors if it fails. Checking the first item's id confirms both that the result panel opens and that item order is kept. Closing both panels at the end leaves the UI clean for later tests.